Damage handling treats the source unit of a damage record as a loosely typed object, so every place that needs unit behaviour (miss float text, AI damage notification) has to cast it to `Unit` first. The source should be a `Unit` throughout, so callers can use it directly and the compiler catches wrong assignments.

In this damage-resolution code, `damage.m_srcUnit` is cast with `as Unit` at several of its uses: for `guiMissFloatText()` on both miss branches, and for the `AIEnable` and `AIListenAllDamage` checks before `onUnitDamagedAI`. The casts suggest the field is probably declared as a base or interface type even though only units are ever stored there. That costs clarity. It also hides a hazard: if something other than a `Unit` were assigned, `as` would silently yield null and the next member access would fail at runtime instead of at compile time.

Rather than keep the casts or switch to hard casts, I am retyping the source field on the damage type as `Unit`. Then these call sites use `damage.m_srcUnit` directly. The existing `!= null` and `!Equals(null)` checks stay as they are, since a destroyed Unity object still needs the overloaded equality check. Every assignment to `m_srcUnit` elsewhere needs a look, to confirm it supplies a `Unit`. Any other readers that cast it can be simplified the same way. A test should confirm that a damage with a unit source still triggers `onUnitDamagedAI` when AI is enabled and not listening to all damage, and still shows the miss text on a miss.